In the AlveViks site manager code, the helper for resource strings with markup parameters only takes an explicit string array, so callers must wrap even a single substitution in an array. There is also a stale using directive. Callers should be able to pass substitutions directly, and the file should build cleanly.

At the moment, GetResourceStringWithMarkupParameters takes key, startMarkup, endMarkup and a plain string[] substitutions. It allocates a parameters array of the same length and wraps each substitution in the markup. Every caller has to build an array by hand. Marking the last parameter with params lets callers list values inline. Existing callers that already pass a string[] still compile and behave the same, so nothing breaks and no overload is needed. One edge case: a call with no substitutions now compiles and arrives as an empty array. The loop over substitutions.Length then does nothing. Null is still possible if a caller passes it explicitly.

The using for Solrovia.Core.Objects looks unused in this file. It is being dropped in neighbouring files too, as part of cleaning up namespace references, so I remove it here. The other files still need a look for ambiguous type names like HardwareType and ResourceManager. A test should check that inline arguments and an explicit array give the same markup-wrapped string.